The main window frame tests use a test context that is specific to the main window. New tests for scope tabs and the editor area need the same example setup, so the setup is split across contexts. All main window component tests should share one example-based context, so each new component test does not need its own setup.

Today MainWindowFrameTests derives from MainWindowContext. That base hands it a Dispatcher property, which the tool-window persistence test uses to query GetWindowArrangement("alpha") after flushing. The new ScopeTabs and EditorArea tests render components that draw on the example projects and documents, so they need a common base. I'm moving this fixture onto ExampleContext as well, so all three share one context instead of each keeping its own.

ExampleContext probably registers the example services, including IDispatcher, without exposing a Dispatcher shortcut. The inherited Dispatcher name is also ambiguous with the renderer's dispatcher. So I resolve IDispatcher from Services with GetRequiredService, which needs the Jalronor.Sdk.Application.Dispatching and Microsoft.Extensions.DependencyInjection usings. I still need to check that ExampleContext registers the same window-arrangement handlers that MainWindowContext did. If it doesn't, the query will fail. The assertions stay as they are: "outline" kept at the bottom, floating, open, share 1, order 1. Once persistence goes through the shared context and still passes, the move is confirmed.